Synchronizing lubricators with the web portal goes wrong in three ways. Month-based discharge periods don't line up: a STAR set to 4 months on the device should be stored on the server as 120 days, and a 90-day entry from the web should come back as 3 months. Today neither happens reliably. Web entries without a MAC address are never retrieved, so field devices can't be merged with them unless they already happen to be stored locally. After a merge, the detail page still shows the old point name. All three should work, and the server tests should prove it.

The conversion code decides the server period and the device runtime. Sending, it looks up the master-data period by `broadcastData.DischargePeriod` and stores that value as `DispenseTime`. Receiving, `ToRunTime` rounds days by 30.4 and accepts months only when `ModelHelper.CalculateDischargePeriod` gives back the same days. Both follow ModelHelper's idea of a month, which is probably not a flat 30 days. So 4 months on the device likely misses the server's 120-day period, and 90 web days fall through to weeks or days. A day count of 90 can't be carried either, because the runtime value has only 6 bits.

I'll count the way the device counts its runtime, with 7 days to a week and exactly 30 to a month, and use that in both directions. Sending, I work out the days from `RunTimeValue` and `RunTimeBase` and use them for both the period lookup and `DispenseTime`. Receiving, whole multiples of 30 become months, then whole weeks, then days. Each value must stay under 64. Anything that doesn't fit gives no runtime, rather than a value the device would silently truncate. I could have adjusted ModelHelper instead, but other display code may depend on it, so I leave it alone here. The foundation tests' master data needs its 182-day period changed to 180 to match.

Retrieval asks the server with `bluetoothOnly: true`, and the validity check drops any application without a MAC address. That means unlinked web entries, the ones a field device gets merged into, never reach the app. I'm removing both filters so the area's full list comes down during synchronization. The merge screen already lists unlinked lubricators, so it should simply gain entries.

In the merge view model, a successful merge pops back to the detail page, but nothing refreshes that page. It keeps showing what it had before. Before the `PopAsync`, I'll call `UpdateLubricatorDetailPage` on the detail view model's current lubricator, so the page shows what the merge stored.

The server tests need to pin all of this down. I'll give `SaveOnServer` optional period id and days arguments, and `StoreLocally` optional unit and value arguments. The defaults stay at 84 days with period 14, and 12 weeks, so existing tests are unaffected. The sync-dialog test will put 90 days with period 15 on the web and 4 months on the device. Then it asserts three things: the server holds the local point with period 21 and 120 days, the local record still exists, and the web entry arrives locally as 3 months. This assumes the test server's master data has a 120-day period with id 21 related to the STAR family, which I should confirm.

The merge test currently inserts the unlinked entry into local storage by hand and starts with `synchronizedJustNow: true`, which hides the retrieval gap. I'll let the normal start synchronize instead and assert that application 2 appears among `GetAllUnlinkedLubricators`. After the merge, the test will wait for the unlinked point's text and check that the list item now carries that point. The existing checks on the server id and `ZalvevelAppId` remain.